Inserting several objects at exactly the same position into the QuadTree breaks it. Splitting a cell can never separate identical points, yet the tree keeps trying. Such inserts should simply be stored, then counted and found by queries like any others.

Right now, once m_currentObjectCount passes m_maxObjectCount, the bucket always splits and hands its objects to the four children. Points at one spot all land in the same child, which overflows again and splits again. Each round halves the cell until float precision leaves center equal to a bound, and it probably never ends cleanly. I could cap the depth, but that number would be arbitrary and would depend on the tree's size. Instead I split only while the cell can still be halved on at least one axis, which means minBounds < center < maxBounds strictly on x or on y. A cell that is flat on one axis can still split on the other.

An unsplittable cell must keep more than m_maxObjectCount objects, so AddObjectInternal has to grow m_storedObjects. Doubling works if the array never starts empty, which I probably need to check. Where splits do happen, they stay as before. The test inserts four items at V(5, 5) after Clear. It checks that CountObjects gives 4 and that RetrieveObjectsInCircle with a small radius finds all four.